FormataTextoXML wraps text in a CDATA section. When the input holds a stray "]]>" with no "<![CDATA[", that sequence stays in place and ends the section early, so the generated XML breaks. Any "]]>" in the input should be neutralised, whether or not an opening marker is present.

Today FormataTextoXML strips existing CDATA markers only when the text contains "<![CDATA[". The comment states the rule outright: "]]>" is removed only when the opening marker is present too. Text that holds only a closing "]]>" passes through untouched. Once it is wrapped in a CDATA section, that sequence closes the section in the middle of the content, and the rest of the text lands outside it. The fix is to enter the same stripping branch when either marker is found. The two Replace calls already remove both markers on their own. Looser conditions elsewhere, such as the NT 4.0 IndexOf check being widened from greater than zero to greater than -1, fit the same pattern.

I keep the removal approach rather than splitting "]]>" across two CDATA sections. Stripping is what the method already does, so behaviour stays consistent. The cost is that a literal "]]>" in user text is lost, not preserved. The comment needs updating to match. Tests should check three inputs: text with only "]]>" comes out wrapped with no inner "]]>"; text with both markers behaves as before; text with neither marker is left unchanged.